The comm-error test in MainWindowTests fakes the failure. It clears CommLoop and sets CommErrorFlag itself, so it never shows that a real I/O failure of the status poll reaches the user as the comm error message. It should cause a real failure and check the whole path.

Today CommError_ClosesTheWindowWithItsMessageAndNoQuestion sets CommLoop = False, waits for MyCommTask to complete, and then sets CommErrorFlag = True by hand before ticking. So the test only checks how the timer reacts to a flag the test wrote itself. It would still pass if the comm task stopped setting that flag on a send failure. I want the test to act like the instrument being unplugged. Deleting DeviceFile should make the status poll's send fail with an I/O error, and the comm task should then end and set the flag by itself.

With that, the test can drop both manual assignments and keep the same assertions. One tick should give exactly the DLGMSG_TITLE_ERROR_COMM plus DLGMSG_ERROR_COMM_IO text and no question dialog. I still need to check that the send really raises an I/O error once the file is gone, and that the flag is set before the task completes. Otherwise the single Tick could race with it.